Bulk changes to price-list items misbehave in several ways. After a change of unit, supplier or price-determining type (PKV), the items that were changed are looked up again by their old values, so they are not found. A unit-price change writes to only one stored value row per item, and a PKV change moves only one, even when an item has several rows; an item with none causes an error. Copying an item also leaves its new subdivision record empty instead of taking over the source values. All changed rows should be updated and found, and copies should be complete.

Several bulk-edit branches in this file share a pattern. For each input row they build a condition string `hlp` from the unit (`mj`), the brand (`znacka`), the PKV type (`pkv`) and the original supplier (`dod_puv`), or in the PKV branch from the brand and PKV type alone, and OR it into `hledano`. It is then probably used to select the affected items again after the edit. But the edit has already changed exactly those columns. When `zmena_mj` or `zmena_dod` is set, the unit or supplier no longer equals the old value, so the filter matches nothing. The PKV branch has the same problem with `k_typ_pkv_nova`. I build the filter from the new values: `k_mj` or `k_dod_novy` when the matching change flag is on, otherwise the old fragment, and `k_typ_pkv_nova` in the PKV branch. A DBNull becomes `is null`, because `= null` never matches in SQL. I keep `hlp` for whatever still uses the old-value form, and only what goes into `hledano` changes.

The next problem is in the `r_kv_hodnoty` updates. Today the code selects every value row for the item by `k_polozka` alone and writes only to `Rows[0]`. For the unit-price branch that is `jc` set from `zmena_joc`; for the PKV branch it is `k_typ_pkv`. An item with several PKV-typed rows gets an arbitrary one changed and the rest left stale, and an item with no rows throws on the index. I add `k_typ_pkv` from the current `row_subd` to the query, so I only touch rows that belong to the subdivision's type. Then I loop over every returned row. An empty result now just means no work, and `AktualizujVety` receives the whole set. In the PKV branch the subquery must use the old type from `row_subd`, before `row_subd["k_typ_pkv"]` is set to the new value a few lines later. The code is already in that order.

One edge case: `ToString()` on a DBNull gives an empty string, and that leaves `k_typ_pkv = ` at the end of the query. In the PKV branch this cannot happen, because the surrounding check casts `row_subd["k_typ_pkv"]` to `Int32`. In the `zmena_joc` branch I still need to check whether a subdivision can have a null type. If it can, that branch needs an `is null` guard too.

The copy branch has a quiet bug. `ItemArray` returns a fresh array each time, so `CopyTo(dr.ItemArray, 0)` writes into a throwaway copy and `dr` stays blank. Only the fields set afterwards (`procento`, `mnozstvi`, `k_typ_pkv`) end up populated. The fix is to take the source row's `ItemArray`, change it, and assign it back to `dr.ItemArray`. I must not copy the source's `kod`. It is probably the identity key, and copying it would either collide or overwrite the original. So I find the `kod` column in the target table and set that slot to null, so the new row gets its key the usual way. The column index comes from the `data_change` table but is applied to an array from the `data` table. That is only correct if both `r_polozky_subd` tables have the same column order, which I should confirm. Assigning `ItemArray` also requires the lengths to match.

Nothing outside this file needs to change. The helpers `ProvedPrikazVracejiciData` and `AktualizujVety` are used as before. Setting `row_kv["k_typ_pkv"]` may move rows whose key includes that column. I should check how `AktualizujVety` generates the update for such rows.

For tests, I want a unit change and a supplier change where the final selection returns the changed items, including a change to null. I want a PKV change on an item with several value rows of the same type plus one of another type: all of the first kind must move and the other must not. A unit-price change on an item with no value rows must not throw. Finally, a copied item's subdivision must carry the source's columns, a fresh `kod`, and the overridden `procento`, `mnozstvi` and `k_typ_pkv`.